The group-branch undo action does not build against the current hierarchy-node selector API. This stops the undo/redo library from compiling, so grouping or ungrouping branches cannot be undone or redone, and the new undo/redo tests cannot run. The action should collect every branch node except the root, written the way the other undo actions express an excluded selector. The NodeCollector name should resolve to the hierarchy-management collector without relying on an unused states-management import. Undo and redo of branch grouping should then work again.

In both Undo and Redo of the group-branch action, the code collects the hierarchy's branch nodes with NodeCollector.Selector.BranchNodes combined with a bitwise-complemented NodeCollector.Selector.Root. The intent is "all branches except the root". A sibling undo action already writes the same exclusion as a logical negation, !NodeCollector.Selector.Root, joined with &. So the selector type probably defines ! as its complement and not ~, and the current expression likely fails to compile or means something else. I will switch both call sites to ! and leave the surrounding lock and part filtering alone.

The file also imports RallaLia.PKM.Framework.UndoRedo.StatesManagement, and NodeCollector is used unqualified. If that namespace, or anything else in scope, exposes a name that clashes, the reference becomes ambiguous. The import looks unused here, so I will drop it. I will also add a using alias that pins NodeCollector to RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector, the same alias I am adding to the other undo actions. Those files also drop explicit casts of Enumerate results to IEnumerable<HierarchyPartNode>, which suggests the enumeration return type changed. Any other action that still uses ~ or those casts needs a look.

For tests, the new UndoRedoTests build a context whose root is a branch node with no parts. A useful case groups and then ungroups branches, then checks that the root never shows up in the collected branch set. It should also check that undo and redo restore the grouping in order. An empty hierarchy, with only the root, should make Undo and Redo do nothing and not fail.